The patient-search dialog (frmBuscarPacienteWeb) builds its controls in code, and none of them has a Name. Automated UI tests therefore cannot find the search box, the buttons or the results grid by name to drive a patient search from the agenda. Each control should carry a stable name that matches its field.

Right now the form sets the bounds and text of txtBuscar, btnBuscar, GridPacientes, btnAceptar and btnCerrar, wires AcceptButton, and adds them to Controls. It never assigns Control.Name, so every name stays empty. The new agenda tests reach controls by string, for example Entorno.Pulsar(f, "btnActualizar") and Entorno.Campo(f, "Calendario"). Helpers like that probably match on the control's Name or its field, so a blank Name leaves this dialog unreachable whenever a test searches for a patient.

The cleanest fix is to set each Name to exactly its field name, just before the AddRange call, the same way the other hand-built dialogs (frmNuevoReg, frmImprimirCitas, frmImprimirHisCli) are being handled. I prefer this over making the test helpers fall back to reflection on fields, because real names also help anything that walks Controls by key. A test should open the dialog, find "txtBuscar" and "btnBuscar" by name, run a search, and check that "GridPacientes" gets rows.